Serializing these blocks gives the wrong bytes. The output of a real identification data block does not match the bytes it was parsed from. A ProfibusDiscoveryData built from scratch with the parameterless constructor cannot be serialized and then parsed back. Serialize should give back exactly what parsing consumed. A newly built discovery object should also produce a block its own parser accepts. The tool writes these blocks to devices, so bytes that are off are a real problem.

In the base block class, the serializer writes the block length and then the data, but never the block type. A comment even says that the length is written "without the block type". As a result every serialized block is missing its leading type field, and the parser, which checks the type first, rejects it. The derived serializer makes this worse. It builds the payload in its own memory stream with dataWriter, then closes the outer writer before handing that same writer to base.SerializeInternal. The comment claims the base can cope with a writer in that state, but writing through a closed writer probably cannot work. The right fix is to write _blockType before the length, and to close dataWriter, the one I created, while leaving the caller's writer open. Adding another workaround in the base would be the wrong way to go. Separately, the parameterless ProfibusDiscoveryData constructor leaves the version bytes and the fieldbus-specific type unset. A built instance would therefore serialize values the parser refuses. I'll set them from the Default constants.

The tests should pin down round trips. For RealIdentificationDataBlock, Serialize() on the parsed block has to equal the input bytes exactly, including the type, length and version. For discovery, a block built with the parameterless constructor and one device at address 3 with value 0x1234 should serialize and parse back to that single entry. The existing rejection cases should stay as they are.